Creatures are declared in the items namespace, so anything that handles creatures has to import item code, and the two concepts keep getting mixed up. When a player stands within reach, a creature's interaction runs on every check, which is far too often for something like a wolf attack. Creatures also have no place for their own ongoing behaviour, such as moving or fighting, that runs whether or not anyone is close. Wanted: creatures in their own namespace, proximity interactions that fire only periodically, and a per-update behaviour hook that subclasses can override.

Today `Creature` sits in `App.Items`. Its `CheckAndInteract` calls `Interact` whenever `IsNearby` reports the person within a distance below 1. `IsNearby` uses `Calculation.GetDistance`. There is a `CountInteraction` property, but nothing in this class reads it. So a nearby creature interacts on every pass of the trigger loop. Probably that loop is the one that builds the list from `MakePositionedList`. The class also has no hook for behaviour that runs every update: `Interact` only happens near a player, and `Hit` only happens in combat.

I'm moving the class to `App.Creatures`, which matches where `Wolf` and `CreatureConverter` now expect it. To throttle interactions, I'll add a second condition in `CheckAndInteract`: interact only when `CountInteraction % 10 == 0`. The counter itself stays a plain settable property. The other choice was to count inside this method, but that would tie the counter to proximity checks. Leaving it to subclasses lets a creature like the wolf drive its own rhythm. I still need to confirm that the subclass actually increments the counter. If nothing does, it stays at 0, and the creature still interacts on every pass while nearby. I'm also adding a virtual `Lives()` with an empty body, as the per-update hook, and making the constructor protected, since the class is abstract.

The remaining edits are cleanup. `Math.Clamp` gets explicit double bounds and loses a stray semicolon, and clamping to 0–100 keeps the same behaviour. `HasTrigged` drops its explicit `= false`, which is its default anyway, and `CountInteraction` gets an explicit `= 0`. The `this.` qualifiers go. Every file that imported `App.Items` to reach `Creature` needs its `using` changed to `App.Creatures`. That includes the game model and the room logic that calls `Lives()`, and I still need to look at each of them.

Tests should pin down a few things. A nearby creature should interact when `CountInteraction` is a multiple of ten and not otherwise. A far creature should never interact. `Life` should clamp at 0 and 100. `TakeDamage` should return false once life reaches 0. Deserialising a `Wolf` through the converter should still give back a `Creature` in the new namespace.